The engine solver in this file still addresses gas stations by bare numbers such as 0, 1, 3, 25, 61 and 62 when it seeds the freestream, computes overall pressure ratio, picks the compressor exit and builds or stores the bypass nozzle states. Readers have to remember which number means which station, and a typo would silently read or write the wrong slot. These places should use the project's named station identifiers instead, so the intent is visible and stays consistent with the rest of the code. Solver results must not change.

Right now the solver indexes the station table and builds gas states with literal integers. It creates the freestream state as station 0 and stores it at index 0. Inside the turbine loop it refreshes res.Opr from stations 3 and 1 when both exist. After the loop it takes station 1 as compressor inlet and station 3, or station 25 if 3 is missing, as compressor exit. In the bypass branch it builds the nozzle inlet with id 61 and stores the bypass nozzle outlet at index 62. The comments explain what these numbers mean, but the code does not.

The problem is readability and fragility, not wrong output. A reader has to cross-check the comments to know that 3 is the HPC exit and 25 the LPC exit. Nothing stops a mistyped number from compiling and quietly hitting an empty or wrong entry, and Station(...) returning null would simply skip the OPR update instead of failing. The project probably already has a Stations class with named constants (Ambient, IntakeExit, HpcExit, LpcExit, BypassExit, BypassNozzleExit), so I use those rather than adding file-local constants. That keeps one source of truth. Defining a private enum or new constants here would only duplicate the mapping and could drift from it.

This has to be a pure rename. Before switching each call site, I need to confirm that every constant equals the literal it replaces: Ambient 0, IntakeExit 1, HpcExit 3, LpcExit 25, BypassExit 61, BypassNozzleExit 62. If any differs, the solver would read different stations and OPR or bypass thrust would change. I also replace both sides of each pair together, the id passed to GasState.FromTotal and the StationTable key, so a state's own id keeps matching the slot it lives in. The comments that mention station numbers can stay, since they still describe what those stations are.

Behaviour around nulls stays exactly as it is. The in-loop OPR keeps its previous value when either station is missing. The post-loop fallback from HPC exit to LPC exit keeps the same `??` order. The bypass nozzle outlet is still stored even if it is null, because Absorb's return value is still ignored. I don't change any of that here. Other literal station indices elsewhere in this file, beyond the ones I'm touching, may still need a look.

A test should run a turbofan case and a single-spool case with no HPC, before and after. It should check that res.Opr, the stored station table entries at the ambient and bypass nozzle exit slots, grossBypass and vJetBypass are bit-identical. It should also check that the single-spool case still falls back to the LPC exit for OPR.